Back-filling the Logo history log works only for tables whose TABLEID is hard-coded. When we have learned a TABLEID for a firm's rate table, such as LG_EXCHANGE_001, that table's past writes still produce no back-fill job. They show up as skipped in the preview. While learning is switched on, learned IDs should count the same way fixed ones do. When it is off, behaviour should stay as it is today.

Right now the back-fill service reads the defter candidates from the archive and calls LogoDefterYazim.GecmiseIsler with today's date. That call resolves each candidate's table through LogoGecmis.TabloId with only the fixed IDs. Any firm-specific table therefore yields no job and falls into the gap between the candidate count and the job count in the preview. GecmiseIsler can now take an optional map of learned IDs. I'll inject LogoTabloIdOgrenmeService and pass its Kayitlar() reduced to name → TabloId. The comment says these count only while learning is on, so I'm trusting that Kayitlar() returns nothing while learning is off. That needs a look.

Another option is to read LogoTabloIdDeposu.Harita() directly, the way the registration's new OgrenilenHarita helper does for the reader and writer. Going through the learning service keeps the gating in one place for this service. The constructor gains a parameter, so DI and the tests' constructions have to change too. The writer should also record history with learned IDs, so that the live path matches the back-fill. A test should learn 420 for LG_EXCHANGE_001 and then check two cases. With learning on, the preview has two writable jobs and none skipped, including (420, lref). With learning off, it drops back to one.